The updater's Run button retries its service step and its PIS manager step forever when something keeps failing. A file locked by another program, or a folder sitting where a file should be written, leaves the window saying "please wait" with no message and no way out but killing it. A lasting failure should instead be written to the log with the step's name and the error, and the user should be able to close the updater or run it again. Short failures, such as a file held by a service that is still stopping, should still be retried quietly.

Today each step is a do/while(true) loop whose only exit is the break after success. Every exception is swallowed by a bare catch and the step runs again after the finally's sleep. That is meant for a file still held by the stopping service, but a permanent cause, such as a folder that cannot be deleted or a path that is a directory, spins without end. There is also a latent crash in the manager step: GetProcessesByName can return no process on the second call even when the first found one. The unguarded Kill would then throw each time and loop forever, so it should become p?.Kill().

I'll count tries in each loop and add an exception filter, catch (Exception ex) when (++tries == 10), ahead of the swallowing catch. On the tenth failure it calls a small helper that logs the step's name and ex.Message, re-enables btnRun and shows btnClose, then returns so the manager step never starts after a service failure. A filter keeps the existing catch-and-retry shape intact and needs no restructuring. The counter is reset before the second loop so each step gets its own budget. I'll also wrap the resource stream in writeFileStream in a using, so a failed write doesn't leak handles across retries.

The test should pin down both paths. A stray file in dlls keeps the folder from being deleted, so the log shows the service failure, no manager failure follows, and the close button appears. After the file is removed, a rerun succeeds as before. A directory named nPKTB.dll then forces the manager step to fail, with the failure message and no success line. The helper comment about steps retrying "without end" needs updating too.